The main window has three small faults. The VPN IP address lookup crashes when the adapter reports no static IP array. The security description labels TTLS authentication as "PEAP". The VPN process exit message crashes when no profile is selected in the profile combo box. Users should see correct labels and no crashes when no VPN address or no profile is present.

When the VPN is up, the code reads m_vStaticIp from GetAdaptersIpAddress for the phonebook entry and goes straight to Length. A null array throws there. The page code that shows the same VPN address has the same unguarded read in two places, and both are getting the same fix. So I treat a null array the same as an empty one, meaning no address to list, and the rest of the branch runs as before. In the auth-description builder, the ACM_WL_AUTH_ALG_TTLS branch was probably copied from the PEAP one and still says "PEAP". I only change that word, so the rest of the format stays the same.

For WM_USER_VPNPROC_EXIT, the handler reads ComboProfilesList.SelectedItem with no null check, and its comment even says a selection is assumed. I could pick a default profile or capture the profile at launch time. But with nothing selected there is no VPN button to refresh, so skipping the block is enough, and I reword the comment to say so. Tests should cover three cases: a null static-IP array causes no exception, TTLS yields "/ TTLS /", and the exit message with no selection does nothing.